In the repertorium, multi-line text fields in a row often show less text than they hold. A wrapped line can be counted as fitting when the field's border and margins actually push it onto another line. The rows are also too short to show every line next to the number and date. On Mono, fields jump to a fixed taller height when they first appear, which breaks the row layout. Every wrapped line should be counted and shown, and fields should keep the row height they were given on every platform.

Right now `FontSize` returns only `Font.GetHeight()`. It stands for the height of one line, so a row sized from it probably has no room for the field's border and inner margin. The line count has a related problem. `CountLines` measures the text against the full `ClientSize.Width`, but the text wraps inside the border and the margins on both sides. A line that almost fills the width is counted as one line while the field really shows two, so the row comes out too short. I plan to measure against `ClientSize.Width - 6`, which is 3 pixels per side, and add 3 to the per-line height so each counted line has space for the frame. I should check that `CountLines` copes with a very narrow field, because subtracting 6 can leave it a tiny or negative width.

The Mono issue is separate. When the handle is created, Mono raises a bordered box to 20 pixels and overwrites whatever height the row set. I could chase that in every place that lays rows out. It is simpler to override `CreateHandle`, save `Size` before calling the base method, and put it back afterwards, so the field keeps its row height. Tests should check that adding or removing a price row changes the group's `Lines` and height, and that the sections below still follow on directly, with each part's `Bottom` equal to the next part's `Top`.